A player who leaves and later returns on saved guide step 2 gets an exception when opening the map. That step's start button is still hidden at that moment. The guide should quietly drop such a step rather than throw or leave a shade over the menu, and the game speed should stay normal.

ReturnHighLightButton maps a button id to a scene object with GameObject.Find and then reads .transform. Find only returns active objects, so when the target is hidden it returns null and .transform throws. Separately, even when the lookup comes back null for another reason, showHighlightButton logs and calls HideGuide but carries on. The caller then runs showHand, showTipsBoard and showCloseUp anyway. The hand adds its offset to m_Highlightbutton's local position, so it can also touch a null button. I plan to wrap each lookup in a null-tolerant helper that returns null for a missing object. showHighlightButton will return false after hiding the guide, and the caller will return early. I will also guard showHand on m_Highlightbutton so finger=1 with no button keeps the hand hidden.

The existing test needs a second run for the return case. It should reset the engine, clear the callbacks, rebuild the title and menu scenes and click SceneButton. Then it asserts that guideCanvas/guideSystem is gone, that Time.timeScale is 1 and that no exception was logged.